When a regular store logs in and queries branches for reports, the branch lookup ignores the text and class filters the user typed and returns every branch in the group. The report branch search should respect those filters while still covering the whole group.

In the branch-login path, report queries look up the login branch's branch_header and then match branches whose first four characters of branch_header or branch_no fall in that header. The trouble is that this reassigns objs from Repository.t_bd_branch_info directly. That throws away whatever the text and class filters had already built onto objs. A report query with a search string like "700" therefore still lists the whole group.

The fix is to compose the group condition onto the existing objs query instead of restarting from the table. That keeps the earlier filters, including the ones that exclude closed branches, and still restricts to the group. I'm not rewriting the filter chain, because the rest of the method relies on objs being built up step by step. The test should log in as "7001" with report mode on and filter "700", and expect exactly 7001 and 7003. That confirms the text filter and the open-branch condition both survive.